The doctor/nurse lookup returns nurse candidates from every center, because the nurse query has no center restriction. Anyone picking an executing nurse can therefore be shown users who do not work at their hospital. Nurse results should be limited to users linked to the current center, while keeping the existing department, text and exec-center filters.

The doctor query already filters on the center, but the user query behind `b` only applies the optional `ExecDepartmentIds`, `Text` and `ExecCenterIds` conditions. Its comment says this outright: it has no center or user type condition. So any user whose last or assigned user type is one of the five nursing roles comes back, whatever hospital they belong to. `centerInfo.CenterId` is already available in this method, and users have a `UserHospitals` collection. I am adding an `Any` on that collection matching `HospitalId` to the current center, ahead of the existing conditions. This keeps the query in the database and allows a user linked to several hospitals. I am not relying on `ExecCenter`, because that filter is optional and lets null values through.

I use the null-forgiving `UserHospitals!`. EF translates the `Any` into a subquery, so the null case does not come up at runtime. I am also updating the comment so it no longer says there is no center condition. A test should check that a nurse linked only to another hospital is left out, and that a nurse linked to the current center, possibly along with others, still appears.